The static settings class in the WebApplication1 namespace carries several public static string fields that nothing appears to use any more. They clutter an already long list of globals and make the shared mutable state harder to understand. They should be removed so that only live settings remain.

The class holds a long run of public static string fields used as process-wide state. Four of them look like leftovers. globalabhaaddresdnew, currentdatefinalactual, automasteidviewrecordworkig and automasteidviewrecordworkigfirststepkd are all initialised to empty strings. Since they are public statics, any page or handler could read or assign them, and a stale write would leak across requests. I want them gone rather than kept "just in case", because dead globals invite someone to start using them again.

Before deleting them I need a project-wide search for each name, including views, markup and code-behind. I can't assume they are unused. If the search finds no references, deleting the declarations is enough, and the neighbouring fields such as uhidprifix and checkstatusbothtop2ornot stay as they are. There is no behaviour to test directly. The check is that the solution still builds cleanly and that the ABDM and record-view flows that sit near these fields still work.